Resetting the dealer picker to no selection crashes the handler that runs when the selection changes. Failures inside the dealer lookup are also swallowed without telling the user. Clearing the picker should do nothing harmful, and a failed lookup should show an error message.

The picker's SelectedIndexChanged handler reads picker.Items[picker.SelectedIndex] straight away. Setting SelectedIndex to -1 also raises this event, so that read indexes Items with -1 and throws. It throws before the try block, so the catch never sees it. A -1 selection names no dealer, so the simplest correct response is to return early when SelectedIndex is below zero. Then DealerInfo.dealerCode is left alone and no lookup runs. Moving the indexing inside the try would also stop the crash, but it would turn an ordinary reset into an error case. After the other fix below, that would wrongly pop an error dialog.

The catch block is currently empty, so a failed service call leaves the user with no feedback. I'll call DialogService.ShowError with Strings.SERVICE_ERROR_MSG and 2000 as the duration, which I'm fairly sure is in milliseconds. Tests should pin down two things. Setting SelectedIndex to -1 raises no exception and leaves dealerCode unchanged. A failing lookup shows the error dialog exactly once.